Restoring a saved configuration swaps the two lines' listening timeouts. Line 1 gets line 2's saved timeout, and line 2 gets line 1's. After a restore, each line should get back exactly the timeout that was saved for it, so per-line behaviour survives a save-and-restore round trip.

In btnRestorSavedConfig_Click the reader reads elements one after another. It reads "ListenintimeoutL2" first and "ListenintimeoutL1" second, which matches the element order in the file. The problem is the targets: the first value goes into ListenintimeoutL1 and the second into ListenintimeoutL2, so the two settings end up crossed. I could swap the element names and keep the assignment targets, but ReadElementString needs the names in the order they appear in the file. Reordering the reads would break sequential reading unless the writer changes too. So I keep the read order and correct which setting each value goes into.

Parsing stays as decimal.Parse, using the current culture. A bad separator or an empty element still falls into the catch block. I should check that the save routine writes L2 before L1 here, and that NumberofringsL1 and the settings that follow are mapped correctly as well. A test should save distinct timeouts for each line, restore them, and confirm that each line gets its own value back.